The YM file reader gives the wrong meaning to several of its numbers. The register-per-frame count is used as the header offset of the attributes field and as the envelope-mode bit of a channel volume. The register count and envelope-shape register are bare 14 and 13. One local is named in English while the rest of the code is in French. Behaviour must stay exactly the same, but the code should say what each value means so it is safe to change later.

Today the constructor reads the attributes word with LireInt32(RegistresParTrame) and tests only its low bit to set entrelace. The silence check masks the channel volume with RegistresParTrame to detect envelope mode. Both work only because that constant probably equals 16, which matches the attributes offset in the header and the 0x10 envelope bit. Neither has anything to do with how many registers a frame holds. If someone changes the per-frame register count, the header parsing and the envelope detection both break without warning. I will write the literal offset 16, which sits next to the other header offsets 12, 20, 22, 26 and 32, and the mask 0x10 beside the existing 0x1F mask. A new named constant for a single use seems unnecessary.

In Appliquer, the loop bound 14 and the special case for register 13 (skipping a PasDEcriture write to the envelope shape) describe the AY chip, not the file format. So I will use PuceAY.NombreRegistres and PuceAY.FormeEnveloppe instead. I still need to confirm those constants are 14 and 13, so that all registers are still written and only the envelope shape can be skipped. I will also rename samples to echantillons. None of this should change behaviour. A useful test loads the same YM5 and YM6 files before and after and compares entrelace, Trames and TramesParSeconde. It should also compare the register writes made by Appliquer, and whether the silence check returns the same result for each frame.